Several methods in this class use generic local names like `num` and `flag`, which hide what the values mean: a result code, a "found" marker, a loop index. The zone-type name lookup also bounds its loop with a bare literal 1 instead of the named count of zone types. That makes it easy to miss when new types are added. I want clearer names and a named bound, with no change in behaviour.

`Init` returns a result code held in `num`. `Desactivar` uses `flag` to stop walking `m_ListaZonasActivas` after removing the first entry whose `uZona` matches. The type lookup loops `num` from 0 while it is below the literal 1, comparing each `st_pszNombreTipo` entry case-insensitively. The logic is fine; the names just don't say what they hold. The literal bound is the real hazard. The comment above it already says the bound, `CANT_TIPOS_ZONAS` and the array length must grow together. Anyone who extends the table and bumps the constant would still leave the loop stuck at 1.

I'll rename `num` to `result` where it is a return code, and `flag` to `encontrado`. The lookup index becomes `i`, and the loop is bounded by `CANT_TIPOS_ZONAS`. I could bound it by `st_pszNombreTipo.Length` instead, but the comment ties the loop to the constant, so I follow that. I still need to check that the constant compares cleanly with a `uint`. The comment's "bound 1" wording will read oddly afterwards and is worth a look. The same kind of renames apply in the related classes I'm touching.

Tests should pin down that behaviour is unchanged:
- `Init` still sets `m_bOk` and returns 0.
- `Desactivar` removes only one entry when a zone was activated twice.
- The type lookup still returns index 0 for the known name, compared without regard to case.